The ship-to country checks in the quality gateway rely on lookups with opaque names like Fz.Hu.Hv and Fz.Hu.HD, so nobody can tell what a rule tests. I want these calls to read by what they check, with no change in which shipments pass.

This method first handles an LSO special case. If the carrier abbreviation matches "LSO" without regard to case, serviceInfo.kw is "M", and the ship-to country name resolves to ISO alpha-2 "MX", it returns true. Otherwise it returns Fz.Hu.HD on the country name, or serviceInfo.ky. Neither Hv nor HD tells the reader that one maps a name to a country record and the other decides whether a destination counts as US. The same calls are spread across several rule classes, so I am moving all of them to one country lookup with descriptive members in the same pass, not adding local wrappers per file.

Here I map Hv to a country-resolving call and HD to a US-jurisdiction test. I still need to confirm that the jurisdiction call covers exactly what HD covered. Elsewhere some HD calls become a narrower United States test with a separate Puerto Rico check, and that split should stay a deliberate choice. Tests should pin the cases that must not move. LSO with "M" shipping to Mexico returns true. LSO with any other kw shipping to Mexico falls through to the general check. A US destination passes. A non-US destination passes only when ky is set, unless it is the LSO "M" case shipping to Mexico.